When a simple-animation source has no animation body, or its config file's root element is not simpleAniSrc, the viewer currently either returns early without building its UI, which leaves no toggles, recorders or login, or throws on the missing root. Such sources should skip the config overrides but still get their interface, just as when no config file exists at all.

Right now, when simpleAniSrc.aniBody is null, the method returns before InitializeUI runs, so the viewer comes up with no UI. If the body is present but the XML's root isn't simpleAniSrc, rootNode is null. The editorVersion check is guarded on that, but further down, rootNode.SelectNodes("extAudioActor") dereferences it with no check, and that throws. I want both cases to act like a missing config file: skip the override, build the UI. So the body-less branch should call InitializeUI before it returns. Right after the version notice, a null rootNode should also call InitializeUI and return. The aniSection overrides run before the extAudioActor step, and they query through myXDoc rather than rootNode. Bailing out early means I don't have to null-check every later use of rootNode, and a file with the wrong root really has nothing in it worth applying.

The other viewers need the same guard: interactive animation, task flow, custom object, struct and custom scene. Custom scene also has to tolerate a missing scene source when it sets up the mission. Tests should use a root other than the expected one for each viewer and check that OverrideSrcInfo is skipped while AddSrcOpDataContainer and InitializeUI still run. A SimpleAniSrc with no body should show the same calls.